The using aliases in the delivery-service wrapper files have cryptic names such as skin, skin_sg, skin_mg and clip, which say nothing about what they point to. They should be replaced with descriptive names, used the same way in every file, so the wrapper code is easier to read and maintain.

Right now this file aliases the GarvaLin wrapper namespaces for delivery service, SendGrid and Mailgun as skin, skin_sg and skin_mg. The Mailgun wrapper file does the same for delivery service and Mailgun, but not SendGrid, and also aliases Aspose.Email.Clients as clip. None of these names tells a reader which namespace a qualified reference resolves to. I'll rename them to DeliveryWrappers, SendGridWrappers, MailgunWrappers and Clients. The targets stay exactly the same, so how references resolve doesn't change. I'm renaming rather than deleting the aliases and using full paths, because the full names like GarvaLin.WrpNs_Email.WrpNs_Clients.WrpNs_DeliveryService are long, and short aliases keep call sites readable.

The risk is in the rest of each file. Every skin., skin_sg., skin_mg. and clip. reference has to be updated, or the build breaks. The other affected files probably use these aliases too and need the same names. I also need to confirm the new names don't clash with type or namespace names already in scope. For example, the alias Clients sits inside a namespace named WrpNs_Clients, so that one needs a check. No new test is needed. A clean build with the existing tests passing shows the rename kept behaviour the same.